The parameter name `Cnum` in `AssetAssignment` in `JeepAssetsManager` is cryptic and doesn't say what it holds: the index of the selected jeep asset. It should get a plain, readable name so the method is easier to follow, with behavior left exactly as it is.

`AssetAssignment` takes an integer and compares it to 0, 1 and 2. For each match it writes the same value to the "JeepAsset" PlayerPrefs key and calls `AssetShow` with it. Anything else falls through, which matches the summary comment saying values outside 0 to 2 are ignored with nothing saved. The only issue is the parameter name `Cnum`. Its prefix is unclear and reads oddly next to the rest of the class, so I'm renaming it to `num`.

This is purely a local rename. The parameter is used only inside this method body, and the method is private, so I expect no code outside this class to change. I'd still search for any named-argument call such as `Cnum:` to be sure. I'm deliberately not collapsing the three branches into a single range check, because this task is naming only. Behavior stays identical, so no new test is needed beyond confirming that the values 0–2 still save and show, and that other values do nothing.